When a module has no translated description in the requested language, ModuleDTO should fall back to the default unit's (UnitId 1) description for the same base module. Today that fallback only works if the caller happens to include the default module's translations in the list passed in. Callers such as UnitDTO hand over only the module's own translations, so the description ends up empty.

In the ModuleDTO constructor, when no own translation with a description exists, the code looks for a default translation inside `moduleTranslations`. It wants one with the same language, `Module.UnitId == 1` and the same `BaseModuleId`. That list is the module's own translations, so the match only succeeds if the caller mixed in the default module's rows. With just the module's own translations, `Description` stays null. I'll search instead through `m?.BaseModule?.AuthModules`, flattening each sibling's `AuthModuleTranslations` and keeping the same predicate. That relies on the navigation graph: `BaseModule`, its `AuthModules` and their translations need to be loaded, probably through includes in the queries that build these DTOs, and that still needs a look. If `BaseModule` is null the fallback quietly yields null.

`ModuleTranslations` keeps being built from the passed list. The test should build the default module under the base module's `AuthModules`, keep only own translations in the list, and check that English still gets "Default description" with a single own translation. Separately, `UserDTO.PersonId` stops coercing null to 0.